Closing the waveform view's temp files fails on a base folder that has no Storage subfolder yet: the cleanup throws instead of moving the folder's files into Storage. Closing should work on a fresh folder and leave the files in Storage.

Today the close path in WaveformView lists the files in Input.BasePath, builds the Storage path under it, and empties Storage by calling Directory.GetFiles on that path before copying the originals in. The existing comment already admits that GetFiles throws when Storage doesn't exist, so a brand-new folder can never be closed cleanly. The simplest fix is to call Directory.CreateDirectory on the Storage path right before emptying it. It does nothing when the folder exists, so I don't need a separate existence check, and I can update the comment to match. The base-folder listing still happens first and lists only files, so the newly created Storage folder is never copied into itself.

The test should start from a temp folder that contains only one data file and no Storage, place the schema beside the program the way the other workspace tests do, and call CloseTempFile. It should then assert that Storage holds the file with its contents unchanged and that the original is gone from the base folder, which confirms the move completes and nothing throws along the way.